When the chain lightning animation's component is destroyed while the flash on a target is still running, the target stays stuck in its flash state. It keeps the temporary luminous atlas, that atlas object is never cleaned up, and damage blinking stays disabled. Whenever the effect ends early, the target should go back to its normal atlas and blinking behavior.

Right now the flash coroutine saves the target's default atlas and swaps in a luminous atlas from GetLuminousAtlas. It then pulses luminosity with WaitForSeconds(flashTime) yields and, only at the very end, destroys the atlas object, restores the default atlas and sets BlinkWithDamage back to true. A coroutine on a MonoBehaviour stops when the object is destroyed, so if this component goes away mid-flash, that last step never runs. The character keeps a half-lit sprite on an atlas nobody owns, and it never blinks on damage again. I'm assuming BlinkWithDamage is turned off somewhere earlier in this flow, since the cleanup turns it back on. That still needs a look.

My fix is to wrap the cleanup in a closure, written once, that captures the target, defaultAtlas and atlas. I register it in a list of pending restores before swapping the atlas. At the normal end of the coroutine I take it out of the list and call it. In OnDestroy I call every closure still in the list and then clear the list. A list fits because several targets can be mid-flash at once, and a single field would not track them. Removing the closure before calling it means the cleanup never runs twice. The swap happens right after registration, so a closure is never pending without the atlas having been applied. A test should destroy the component during the flash and check that the atlas is restored, the luminous atlas object is gone and blinking is re-enabled, for one target and for several.